Travel between areas has no test coverage in the overworld test suite. We need to check that clicking a far exit walks the player to it and loads the target area. After the load, the player, the camera and the day/night location state should all be right, and the area left behind should keep a record of its exit. Exits to a spot in the same area should move the whole party. Exits wanting an item the party lacks should turn the player back. Exits behind a closed door should open the door on the first click and travel on the second. The lore menu's teleport option should send the player to an activated summoning stone. Regressions in any of these would break core exploration.

The overworld tests already cover clicking, walking and pathfinding. Nothing yet checks that a LoadNewArea exit actually moves the player somewhere, or that the lore menu's teleport reaches a summoning stone. I'll put a TravelTests class under OverworldTests so it can reuse Click, WalkTo and the Block helper. All its travel goes to one target level, "town_Emerisk_indoors", held in a constant.

Each test needs exits placed the way a designer would. So I want a helper on OverworldTests that builds a block on the "ExitLayers" layer and adds a LoadNewArea to it. It sets levelName, colliderName (the block's own Collider2D), playerNewLocX and playerNewLocY, and sets m_locationState to Indoor. The object should be inactive while those fields are filled in and only activated afterwards. That way LoadNewArea's startup code sees a configured exit rather than empty fields, and I probably want that regardless of what its Awake does. An empty level name stands for a spot inside the current area.

Some of this the tests can't set up alone; the shared scene has to change too. The camera has to follow the player, or its position after travel means nothing. The teleport menu needs a hidden LocationButton template with a LoadNewArea whose button calls ActivateOnMouseDown. The action and lore dropdowns need enough options, and their onValueChanged has to wire to ActionOption and LoreOption. The pop-up text prefab and its fonts probably matter when an exit turns the player back with a message. FakeRimLighting also needs its rimMask set, likely because the scene switch touches it. All of that belongs in the scene setup, not the test file.

The first test clicks a far exit and waits up to 300 frames for sceneName to equal the town and finishedLoading to be true. It then checks the player lands exactly at (3, 4, -1), the camera sits at (3.5, 4.25, -25), and the day/night controller reads "Indoor". It also checks that the area left holds exactly one exit record named "town_Emerisk_indoors/19/-35". Finally, the new thisScene should be the very scene record found in _lookupScene, not a copy.

The second test chains three edge cases. First, a same-area spot moves both the player and party member 1 to (40, -20, -1). Next, an exit whose itemReqToPass includes a silver key the party doesn't carry: after a few frames the player stays within 0.2 of the spot, the movement list is empty, and the scene hasn't changed. Last, a doorway with a DoorController. The first click only sets doorBase.open, and the second travels within 10 frames. I give the door one frame to initialise before clicking.

The third test covers the lore menu. It puts a town scene record in the database holding three stones: one activated, one dark, and one activated key stone. It turns on bookTeleportOption and sets loreDropdown.value to 2. The menu should open with four children: the template, the title, the back part, and one button for the only eligible stone. Invoking that button should close the menu and load the town. The stone's x is 5.7 on purpose: the player should land at (5, 6, -1), which pins down that stone positions are floored to whole tiles. The file needs UnityEngine.UI for Text and Button.